The reel set manager misbehaves in two cases. Setting the same reel-set key twice in a row forgets that the set changed, so the reels stop being reported as changed before the swap completes. An empty swap list also breaks strip lookups. Setting the same key again should keep every reel marked as changed until the swap completes. An empty swap list should behave like having no swaps.

Right now the Key setter assigns `_allChanged = _activeSet != key`. If "freespin" is set and then set again before anything consumes the change, the second assignment sees equal keys and clears `_allChanged`. The pending full-reel change is lost. The flag should stay set until CompleteSwaps resets it, so I'll OR the comparison into the existing value rather than overwrite it. Comparing against the value as of the last completion would need an extra field, and the sticky flag covers the case more simply. I'll also update the summary comment to say the flag lasts until CompleteSwaps.

The swap handling assumes `_swaps` has an entry for every reel index. When the list is empty, or shorter than the reel count, change detection indexes past the end. A reel missing from the list should count as changed, so I'll add a bounds check. When fetching a strip, an empty swap list should return the strip untouched. Tests should cover setting the same key twice, an empty swap list returning plain symbols, and a later non-empty swap changing only the affected reel.